In the HungryLama plugin settings, a missing or empty API URL currently marks the field red, puts placeholder text in it and switches the plugin off. Instead it should fall back to the address preset in the form, as the sibling plugins do, so the plugin keeps working without an explicitly stored URL.

Right now ucHungryLama reads hungrylama_api_url and copies it straight into TextBoxAPIURL. If the value is Nothing or empty, it colours the box red, fills in the "Ihre HungryLama API URL hier ..." placeholder and clears CheckBoxAktiv. The comment explains this: there is no default live address, only the sandbox one in HungryLamaClient. Other plugins instead keep the value set in the designer, and AppSmart is being brought into line in the same way. So when the key is missing, I take api_url from the text box, and otherwise I write the stored value into it. The red marking and the Aktiv reset go away for the URL. The credential checks above stay untouched, so they can still turn Aktiv off.

I need to confirm the designer really holds a sensible HungryLama address. If it does not, the fallback just carries an empty or odd value forward. The folder creation further down still depends on Aktiv. A test should write hungrylama_api_url pointing at the stub and check that an order is polled and booked. Ideally another test leaves the key empty and checks that the text box keeps its designer value and Aktiv is not switched off because of the URL.